The Outlook add-in's code still lives under the old product namespace, Priberex.Welvorix.Outlook, even though the product is now called Merced. Every dialog, panel and control carries the stale name in its namespace, using directives and designer-generated fully qualified type references. That includes the Facebook/LinkedIn sign-in dialog. The whole codebase should move to Priberex.Merced.Outlook consistently, so that the namespaces match the current product name and stay coherent across files. Behaviour and layout should not change, and everything should still build, with the designer-generated code still resolving its types.

The sign-in dialog for Facebook and LinkedIn is declared in Priberex.Welvorix.Outlook.Ui.Dialogs. It imports Priberex.Welvorix.Outlook.Ui.Assets. Its field declarations and InitializeComponent refer to the custom controls by full path: ButtonEx, LinkButtonEx and PanelEx under Priberex.Welvorix.Outlook.Ui.Controls, and RectangleColors under Priberex.Welvorix.Outlook.Utilities. Some fields already use the shorter relative form, such as Controls.PanelEx for panelTopMargin and Controls.LinkButtonEx for the two provider buttons. Those resolve against the enclosing namespace and need no edit, as long as the enclosing namespace and the controls' namespace move together.

The need is a product rename, not a defect. Once the controls, utilities and assets are declared under Priberex.Merced.Outlook, the old fully qualified names stop resolving, so this file has to follow. The same applies to every designer file that spells out full paths, such as AppointmentInfoPanel, ConversationInfoPanel and IncompleteInformationAlert. I am doing a plain textual substitution of the Welvorix segment with Merced and keeping the fully qualified form. I could shorten the references to relative names or lean on the using directive, but the Windows Forms designer regenerates InitializeComponent with full paths anyway. Hand-simplifying the references would be undone on the next designer save and would make the rename harder to review.

Edge cases need some care. Any string-based references to the old namespace would still compile with the old name. That covers resource manifest names, ComponentResourceManager lookups keyed by type, settings, and reflection or registry entries tied to the add-in. Those probably need a look, because embedded .resx resources are named after the default namespace and type. The ConversationInfoPanel file has an alias, Assets = ...Ui.Assets.Assets, that must be renamed in step. Relative references like Controls.PanelEx only keep working if no file is left behind in the old namespace. A half-finished rename would split types across two namespaces and produce confusing ambiguities.

Beyond the files I'm editing, the project's root/default namespace and probably the assembly name should be updated. Any add-in manifest or COM/ProgId registration that embeds the class name also needs checking. A repository-wide search for "Welvorix" should come back empty, or contain only deliberate leftovers.

For verification, the solution has to build cleanly. Each form should open in the designer without errors, since that confirms the designer can resolve the renamed types. A test, or a simple reflection check, should confirm that no type in the assembly still has a namespace starting with Priberex.Welvorix. Resource lookups for the panels, such as senderPicture images loaded through ComponentResourceManager, should still succeed at runtime. The sign-in dialog should still show its Facebook, LinkedIn, Logout and Done controls as before.